When a player buys the aquarium editor's cart, no discount coupon they hold can be applied. The full price is always charged and the coupon stays in the inventory. The player should be able to pick a held coupon in the cart before buying. The game server should then charge the total less the coupon's discount (20% for the coupon new players are given) and use the coupon up. The client and the server must agree afterwards on both the coins left and the coupon being gone. Otherwise the coupon is useless and the two sides drift apart.

The existing end-to-end test for the editor's first visit drives a scripted session. It covers the tutorial, then the editor on its cart: the rock and coral go in, the castle is refused for lack of coins, and the cart is bought. The coral is then moved from the inventory and the player returns to the title. Once the tutorial is over it records the coins. It then expects client and server to both show exactly the coins minus the two BuyPrice values from BF2Table. So today a cart purchase is pure price arithmetic, and nothing in that path knows about coupons.

The need is coupon support in the cart purchase, end to end. The client has to let the player choose a coupon in the cart. The buy request has to carry it, and the game server has to apply the discount and remove the coupon from the account. That server and client work lives in other files and still needs a careful look. In particular, I need to check how the server's buy handler validates that the account really holds the coupon, and how the client's coupon list is refreshed after the reply.

For the test, I would rather extend this scenario than write a new one. It already reaches a funded cart with two items and checks both sides' coin totals, which is exactly where a coupon matters. The new player needs a coupon to start with. The server setup callback already hands me the GameServer, so I can append the coupon id and a count of 1 to its StartItems there. That keeps the scenario honest and adds no test-only path in the client.

The script needs one more tap. It selects the coupon in the cart, at 246,454, right after the cart opens at 2680 and before the buy. Every later input moves 60 ms later, and the run length goes from 3300 to 3400 so the tail still fits. The existing wait condition is the coral matching between client and server after returning to the menu. It stays as it is, since it still marks the end of the flow.

The expected price becomes the summed BuyPrice times 80, divided by 100, in integer arithmetic. The discount applies to the whole cart rather than per item, and rounding is truncation. If the server rounds per item or rounds up, the assertion will catch it. I need to make sure the server implementation matches that choice deliberately. The coin assertions on UserProfileInfo and on account.m_coin both use this discounted price, so client and server must agree.

Finally, the test should pin down that the coupon is consumed on both sides. UserInventoryInfo's held coupon list must be empty, and the server account's held items must no longer contain the coupon id. The tutorial achievement, the placement and size checks, and the absence of exceptions or errors in the log stay as they are. They guard that inserting the extra tap did not disturb the rest of the session.